Other players in a multiplayer room show up as guests where they stood when they joined, but they never move after that. Guests should follow their phones: when another player walks, its guest in this world should go there too. That means each phone also has to keep telling the room where its player stands.

Right now Guest__Manager places a guest from the player's custom properties (its position under _property.position, plus its outfit) only when that player joins or is found on joining. After that, _Update just calls each guest's own _Update. Nothing publishes this phone's position after joining, and nothing reads other players' positions again. So guests stay frozen where they first stood.

I'll fix both sides inside _Update, only when mag.multi.Term_Multiplay_Mode() is true. First, this phone tells the room where it stands. It compares its stored custom property with mag.player.phy.position.world and only calls PhotonNetwork.SetPlayerCustomProperties when they differ, so a player standing still doesn't send properties every frame. Second, it goes through PhotonNetwork.otherPlayers. Each player is looked up with Find on its ID string, and the guest's phy.position.world is set from the property. Players with no guest yet (Id below 0) are skipped, and so are players with no position set yet.

I'm polling properties rather than handling property-change callbacks, because placement here is already driven by properties and _Update runs every frame anyway. The class summary needs updating to say guests now move. The Host test peer should get a "move" command that changes its position property. A test should check that the guest then goes to those world pixels, and that a player who doesn't move sends no new property.